When the scores screen opens and its connectivity ping gets no answer, the local and sign-in buttons should not appear. An offline player should not be shown online options that cannot work. A ping that fails at once must count as no connection, like one that never replies.

When ScoreScreen becomes active it probably starts a Ping and decides from the result whether to show localButton and signInButton. I suspect the check only asks whether the ping is done, not whether it actually got a reply. A ping that fails straight away is also done, with a failed time and nothing sent, so it can pass for a success. The fix should be in how the screen reads the ping result: a failed time has to mean offline. Simply waiting longer would not help, because a ping that fails immediately is already finished. Other uses of Ping in the project probably need the same look.

For the test, I build the scene, open the scores menu and set Ping.host to a name over 255 characters, which no resolver accepts. I activate the board's parent and restore the host in a finally block, so later tests are not affected. Then I run MenuKit.Run(6) and assert that neither button is active.